Callers of the licensing helper can only learn whether licensing came up or not. They cannot tell a failure inside the installed client apart from the case where that client is absent and the product is not activated. They need a distinguishable status so each case can be handled and reported properly.

The class already picks its path by calling IsClientInstalled and stores the choice in useManager. When the client is present, the work goes to LicenseManager.Initialize; otherwise LicenseChecker is consulted. The licensingEnabled flag records the result. The existing entry point probably collapses the outcomes into one pass-or-fail answer, and that loses the reason. I want a query that keeps the same path choice but returns a small short code: 0 when the client path fails to initialise, 2 when the client path is unavailable and the local check fails, and 1 when all goes well. It still sets useManager and licensingEnabled, so later code that reads them behaves the same. I add it next to the existing logic rather than changing the old method's signature, which keeps current callers compiling.

The edge case is IsClientInstalled throwing. I catch that and treat it as "not installed", so a registry problem does not escape to the caller. licensingEnabled is reset to false at the start, which means a failed query never leaves a stale true behind. Callers that need the finer outcome still have to be moved over, and that needs a look. Tests should cover each return code, check licensingEnabled and useManager after each path, and check the case where IsClientInstalled throws.